The Office wrapper classes don't compile. Their properties expose Prirevia.Office.Framework.Core enum types but pass values straight through to the Microsoft.Office.Core interop enums, which are separate types. Each wrapped enum property should convert cleanly in both directions so the wrappers build and keep their framework-typed API.

Right now CommandBars.MenuAnimationStyle returns m_obj.MenuAnimationStyle as-is and assigns value straight back. The declared type is Office.Framework.Core.MsoMenuAnimation, but m_obj holds the Microsoft.Office.Core.MsoMenuAnimation interop enum. C# has no implicit conversion between two distinct enum types, so these assignments are the problem. The same pattern appears across the wrappers: MsoBarPosition, MsoControlType, MsoTriState, MsoFileDialogView and others. I'll add an explicit cast in each getter and setter. That relies on the framework enums matching the interop ones by numeric value, and the doc comment on the MsoDocProperties Type property should be reworded to say so.

I prefer a direct cast over a per-member lookup table or a generic converter. It is the smallest fix, and it keeps every wrapper readable in the same getter/setter style. The risk is any framework enum whose numbers drift from the interop values. Such a mismatch would silently map to the wrong member. Both the framework enums and the remaining wrappers still need a look for this.

A test should set each property to a few values and read them back, checking that the round trip preserves the member. It should also check that the interop value's integer equals the framework value's integer.